Every land sector after the first is still offered at the starting price. Buying a sector never moves the farm to the next entry in the extension price tables. After one purchase, the next sector should cost the next price in coins and in banknotes.

BuyExtensionWindow reads the price as the extensionNumber-th entry of ExtensionPricesCoins or ExtensionPricesMoney, and extensionNumber is the count of bought territories. On purchase the window plays the coin sound and closes. It then takes the price off the resource and places an "opened_territory" GameFieldObject at the sector's first cell. That object unlocks the ground, but nothing bumps the count the price is read from, so the index never advances. The simplest fix sits right where the cost is charged: raise the "opened_territory" resource by one next to the coin deduction. Probably the count is read through getResourceValue("opened_territory"), but I should confirm that the window's price lookup really uses this resource. The placed object alone doesn't feed it, and I'd rather not count field objects each time the window opens.

The coin and banknote paths share this code, so both advance the count. Past the end of the tables, the last price keeps applying as before. The class summary should also mention that buying a sector increments the counter. A test should buy one sector for coins and then tap the next sector. It should check that the offer shows 200 coins and 10 money, and that buying it leaves 600 coins and marks the sector as bought.